The scene-building code sets up the HUD's armory, storehouse and item detail windows, but it does nothing for the forge. The forge window and its two item pickers, the main-item list and the secondary-items list, are not wired up or turned into prefabs. The active boosters icon on the HUD cannot show its tooltip. Buttons made through the shared button helper also get an Image but do not use it as their target graphic, so they give no visual feedback on press or hover.

The forge and its lists should build like the other HUD windows, with every reference they use filled in. The boosters icon should show its tooltip, and built buttons should highlight properly.

Right now the HUD setup handles three windows: ArmoryWindow, StorehouseWindow and ItemWindow. A loop then reparents each of them under a prefab made by EngineLoop.CreatePrefab from the window's name. The forge window, forgeMainItemWindow and forgeSecondaryItemWindow are left out. Their serialized references are probably empty, and nothing would make them prefabs. Because the Button helper drops the Image it adds, the Unity Button on each RebornButton has no targetGraphic, so its colour transitions do nothing.

I'll add a ForgeWindows builder in the same style as the other window builders and include all three forge windows in the reparenting loop.
- The main item slot is made with ItemSlot, and mainItemButton goes under that slot.
- The four forgedItemN buttons each get a Widget slot named "forgedItem" plus the index plus one, so the slots are forgedItem1 to forgedItem4. Each button sits under its own slot, and the slots fill forgedItems in order.
- ForgeState holds the art: mainFilled, mainParticles and two materials. For each secondary slot there is a "filled" Image, a "particles" system and an "arrowParticles" system. These are created under the matching forgedItems entry, so the slot list has to be built first.
- The materials are given a null shader because only the references matter here. I should still check that nothing in the scene build needs a real shader.

The forge button is a GFFMultiResourceButton, and the resource-pair setup for it is a shape I can probably reuse. So I'll pull it into a CostButton helper. It gives the buy button an Image as its target graphic and creates two GFFResourceIconPair widgets under a "costs" Image. I'll also rename the buy button to "forgeButton" so it reads clearly in the hierarchy. Two pairs should cover gold and forge stones. If the forge ever needs more resource types, this count has to grow.

The two list windows share the base GFFForgeItemBaseWindow, so I'll handle them in one loop instead of writing two near-copies.
- Each list has a forgeWindow reference, but the forge that opens a list hands itself over at that moment. So I'll destroy whatever object the field points to and set the field to null rather than leave a stray object in the list.
- The content transform is moved under a "scroll" ScrollRect.
- Each list has a template that may be the wrong type, so I'll destroy it and make a new one with the right type. The main list uses GFFForgeItemBase and the secondary list uses GFFForgeSecondaryItem, because the secondary one marks itself chosen. The template is built through ItemSlot with the scroll as its second argument; I still need to check what ItemSlot does with that argument.
- The template's notSelectable object gets a Text with CustomLocalization, and the template is deactivated so only copies of it appear.

The secondary list's bar also needs ArtDeep, and its costTemplate is moved under the infoBar.

For the boosters icon, the tooltip is shown by a GFFTooltipButton, and that probably relies on a RebornButton on the same object. I'll add both components to activeBoostersComponent's GameObject.

The fix in Button itself is to assign the new Image as Button.targetGraphic. This affects every button made through that helper, which is what I want. It also assumes RebornButton's Button property already points to a Unity Button at that point, so I need to confirm that.

A test should build the HUD and check these things:
- the three forge windows sit under prefabs named after them;
- forgedItems holds four slots in order, each with its button as a child;
- every ForgeState list and array has four non-null entries;
- each list's forgeWindow is null, and its template is inactive and of the right type (the secondary one a GFFForgeSecondaryItem);
- forgeButton has two resource pairs;
- buttons built through the Button helper have a targetGraphic;
- the boosters component carries both the RebornButton and the GFFTooltipButton.